Splitting a customer order (ZK) by delivery codes does not work. Whatever codes are passed, the first delivery row gets the quantity and any earlier selection stays in place. With the status flag on, the order is marked as received goods instead of issued goods. Both the ID-based and the LP-based split should assign the listed codes and set the issue status.

In the ZK branch the code takes `zamowienieBreakdown.Pozycje.First()` into `breakdownItem`. The loop over `kodyDostawy` then sets `Ilosc = 1` on that same object every time, so the codes are never matched and the first row always wins. Rows chosen by an earlier split are never cleared either. The status assignment uses `Przychod_PrzyjetyTowar`, but an order is issue-side, so it should be `Rozchod_WydanyTowar`. The LP-based counterpart in the other file has the same two faults. I fix both the same way so `RozbiciePozycji_LP` behaves like `RozbiciePozycji`.

I follow the pattern the WZ branch already uses rather than inventing another one. First I zero every row in `Pozycje`, then for each code I look up the row whose `KodDostawy` matches and set it to one. A code with no matching row gives null from `FirstOrDefault` and throws. That mirrors WZ, and how callers surface it still needs a look. The test should split a ZK by D2 and expect only D2 set and the issued status. It should then reset the status, split by LP with D3, and expect D2 cleared, D3 set, and the status applied again.